There is no test showing what happens when a user closes the startup disclaimer without clicking "Accetta". The program should exit cleanly with code 0 and never open the main window. This path should be pinned down so it cannot quietly regress.

The current tests build MainForm directly and check its controls, so they never go through Program.Main or the DisclaimerForm. What I need to check is the whole startup flow: when the disclaimer is dismissed any other way than "Accetta", Main should end the process with exit code 0 before the main window appears. That very likely means an exit call that ends the process, which I can't observe in-process without killing the xunit runner.

So I'll run the test assembly itself as a child process under mono, with a static Main in the test class as its entry point. That Main starts a WinForms Timer that closes any open DisclaimerForm, then invokes the entry point of the MainForm assembly. If control ever comes back, it returns 3. That marks the failure where Main falls through, for example into the main window after it is closed. The Fact waits up to 60 seconds for the child and asserts exit code 0, with stderr as the message. This probably also requires the test project to build with this Main as its entry point, which I still need to look at.